The record that holds one row of the report batch's results has the name `itm`, which says nothing about what it is. That name appears in the constructor signatures of `BindAfterThreadSwitch`, `AddUnusableTargetRows`, `BuildResultsTable` and `FillResultsTable`, and in the code that builds and fills the results table. Anyone reading these pieces has to go find the declaration to learn that `itm` is a batch result: how the operation ended, the file it wrote and a note. The type should have a descriptive name so these signatures read clearly. Behaviour must stay exactly the same.

Today the batch code maps each completed operation, keyed by report kind and output kind, into a four-field generic record. Its fields are IsCanceled, IsFaulted, Report and Status, used here as bool, bool, string, string. `ToBatchResult` produces one per map entry, the results go into an `ImmutableArray`, and that array is passed to the closure classes that switch to the UI thread and build the Grid. In this file those classes are `BindAfterThreadSwitch`, `AddUnusableTargetRows`, `BuildResultsTable` and `FillResultsTable`. Each constructor takes `ImmutableArray<itm<bool, bool, string, string>>`, and that type tells a reader nothing.

Nothing is functionally broken. The problem is the name. The record's doc comment already calls it one row of the report batch's results, so `ReportBatchResult` states that directly and matches the existing `ToBatchResult` mapping class. I could also drop the generics and make a concrete record with bool and string fields. That would be a bigger change and would touch construction sites and field types. A pure rename carries less risk and keeps the shape every caller relies on. I'm leaving the type parameters and the positional record form as they are.

The rename has to land everywhere at once, or the project won't compile. That means the record declaration, the `ToBatchResult` base type, its `Invoke` return type and `new` expression, the `results` local and the `ImmutableArray.CreateRange` / `SeqModule.Map` type arguments, the `results` fields on the closure classes, the `IEnumerable<...>` cast in the table-filling code, and the four constructor signatures in this file. The `results` fields that these constructors assign are probably declared in the other partial halves of these classes, and each needs the same element type. I'll search the whole project for any remaining `itm<` references, since the name is short and generic.

Edge cases are few. The record is `internal`, so no outside assembly depends on the name. Records get a generated `ToString` that includes the type name, so any logged or displayed text built from a record's default string form would change. I should check whether anything relies on that, though the table code probably reads the fields directly. The namespace `h.ae` stays as it is; changing it is not part of this task.

For testing, a build is most of the check. Beyond that, I'd pin down that `ToBatchResult` still maps a canceled or faulted operation to the right flags, with the file name formed from `report.FileName` plus `output.Extension`. A test could run the batch result mapping on a small map of fake operations and check each record's IsCanceled, IsFaulted, Report and Status values.